The web form rendering helpers use meaningless local names such as num, num2, num3, array and array2. This makes the row-count, column-width and column-properties logic hard to read and risky to change. Give these locals names that say what they hold, such as the max-row count, the measured width, the column number and the list of property names. Drop any redundant alias along the way. Nothing any caller or stylesheet sees may change: the same property values, character counts and XML attributes must come out as before. The sibling rendering code is getting the same cleanup.

The methods in this class work correctly, but their locals tell a reader nothing. GetPropValue parses the MaxRows property into num. It returns "4" when num is 0 and otherwise returns num minus one, formatted with the invariant culture. GetColAttSize parses ColWidth into num and measures a fixed alphabet string to get num2, the average character width. It then rounds num divided by num2 into num3 and returns that count as text. GetHtmlUserControl parses the column into num and delegates only when num is at most ColumnCount. GetHtmlColumnsProperties splits the property list into array, copies that reference into array2, and loops over array2 with text as the current name.

I'm going to rename only. maxRows, width, averageCharWidth, charCount and column describe what each value means. In GetHtmlColumnsProperties, array becomes propertyNames and the per-iteration text becomes listedName. I'm choosing listedName over something like name because propertyName already exists as an outer variable. That variable is the name actually looked up, and it differs from the listed one when a user control's ColAttId is redirected to AttID. Keeping the two names visibly distinct is the point of that branch. I'm leaving text in GetColAttSize alone; it is the return accumulator, and renaming it adds nothing.

The one structural change is dropping array2. It is only a second reference to the same array, so iterating propertyNames directly with the same index loop visits the same elements in the same order. I considered switching to a foreach, but an indexed loop over the same array behaves identically, and keeping the shape makes review easier. In the sibling rendering code, the helper that builds control-value XML concatenates through an intermediate object obj that holds text. Passing text directly into the concatenation gives the same string. It is the same kind of redundant alias, so it goes in the same pass.

The edge cases are all about not disturbing existing behaviour. The MaxRows zero case must still yield "4". A negative parsed value still just decrements. A non-numeric value still falls through unchanged. A column number equal to ColumnCount is still accepted, and one above it or unparseable still returns the user control text untouched. The Color-default check, the AttID substitution and the ColVisible-empty-becomes-"True" rule must each still key off the listed name. The attribute written to the XML must still be the listed name, never the substituted AttID. Because value and propertyName are declared outside the loop, I'm not moving their declarations; that keeps their scope exactly as it is.

Nothing outside this class should need touching. These are all locals and the method signatures are unchanged, so callers and the XSLT that consumes these methods are unaffected. I'll still search for reflection or string-based references to parameter names, though renaming locals shouldn't matter to either.

A test should pin the outputs rather than the internals. GetPropValue("MaxRows") should return "4" for a stored 0, "4" for a stored 5, and a non-numeric value unchanged. GetHtmlUserControl should delegate at ColumnCount and not above it. GetHtmlColumnsProperties should produce, for a user-control column, ColAttId filled from AttID, ColVisible="True" when empty, and empty Color attributes for defaults. Attribute order must follow the input list.